The channel list page misbehaves after a refresh. The "Aguarde" loading overlay can stay on screen after the list reloads. The update prompt and list changes are made from a background task and can fail or do nothing. On a first run with no stored version record, the refresh crashes. The eighth link-type menu entry ("IDOPENURI8") does nothing, while its neighbours open their address. I want a refresh to show the overlay, ask about updates, reload the list and then clear the overlay, on every device and from a clean install. I also want every link entry to open its address.

The refresh work on this page runs inside a `Task` that is started with `Start()`. That task awaits `Refresh_()`, then calls `LoadItemsCommand.Execute(null)`, then hides the loading dialog. The version-check path has the same shape. Depending on the flags, it clears `Configurar.itemsViewModel.Items`, shows a `DisplayAlert` offering the optional update, copies the server fields onto the stored record and reloads the list. All of this happens off the main thread. The items collection is bound to the UI, and the alert is a page call, so these steps belong on the main thread. I will wrap each of them in `Device.InvokeOnMainThreadAsync` and await it, so the order stays the same. The alert's answer still decides whether the user is sent to the download. `Device.OpenUri` and the loading-dialog calls stay where they are, unwrapped.

The lingering overlay comes from how the dialog is opened and closed. `Refresh_` calls `UserDialogs.Instance.Loading("Aguarde")` and keeps nothing it returns. Callers later run `Loading().Hide()`. As I read Acr.UserDialogs, that call creates a second dialog and hides that one. The "Aguarde" dialog is never told to close. Keeping the returned dialog and passing it around would work, but several callers would need to share it. `ShowLoading` and `HideLoading` act on the single shared loading dialog, which fits the existing comment that each caller hides the dialog after reloading. I will switch `Refresh_` and the two hide sites that follow a list reload to that pair. The search page has the same `Loading`/`Loading().Hide()` pattern, so it needs the same switch.

The first-run crash is in the copy-back step. It assigns `ret.Message`, `ret.Toast`, `ret.VersaoApp` and the other fields, then calls `db.Update(ret)`. When no version record is stored, `ret` is null and the first assignment throws. Skipping the copy would leave the next start with nothing to compare against. So when `ret` is null, I will create a new `Models.Versao`, insert it through `Repositorio.Versao`, and let the existing field copy and `Update` fill it in. That costs one extra write on first run only. I still need to check how `ret` is read earlier, to confirm that null really means "no stored record".

The menu handler compares `item.Id` against a chain of "IDOPENURI" values. The chain goes from 1 to 7 and then 9 and 10, leaving out 8, so an item with that id falls past this branch and never opens its `Image` address. I will add "IDOPENURI8" to the chain.

Much of this depends on the update class that the refresh calls. Its HTTP calls use the blocking `client.Execute`, and its "could not connect" alerts go straight to `MainPage.DisplayAlert` from whatever thread it runs on. That class should switch to `ExecuteAsync` and route its alerts through `InvokeOnMainThreadAsync`. Its current null check on `MainPage` needs to be kept. Without those changes, the main-thread work on this page still waits behind a blocked request.

A test should pin down that `InitVersao` returns a task that is still incomplete while the server has not answered. It should also check that the task completes with the parsed version once a local listener responds. On this page, what is worth covering is the version-record path with nothing stored: it should insert a record and reach the list reload without throwing. These paths are hard to unit-test through the page itself. I will probably also check the "IDOPENURI8" entry and the overlay by hand on a device.